Test helpers are duplicated across the test classes. Running a SQL query on a system's database lives in the chart tests and is borrowed by other suites, and finding a grid row by its cell text is copied, slightly differently, in two suites. Every suite should share one copy of each, so they stay consistent.

Today `Query` is a Friend Shared function on `ChartTests`. `TransactionTests` wraps it in a private pass-through, and `ViewTests` and `MyReportsTests` call `ChartTests.Query` directly. That ties unrelated suites to the chart tests. `RowOf` exists twice: `TransactionTests` compares `r.Cells(col).Value.ToString`, and `ViewTests` compares `CStr(r.Cells(col).Value)`. The `Fixture` module already holds shared helpers such as `SystemFile`, so I'm moving both helpers there as Public members. Module members resolve unqualified, so callers just write `Query` and `RowOf`.

For `RowOf` I'm keeping the `CStr` form. `.ToString` throws on a cell whose value is Nothing, while `CStr` yields a null string, which the VB string comparison treats as empty, so such a row matches only an empty text. The private copies and the `ChartTests.` qualifiers all have to go, or the names will be ambiguous or duplicated. The existing transaction, view and report tests should pass unchanged, and they are the check.